This report file no longer builds. `SqLiteInterface.Schema` and `DraroRio.Database.DbSchema` are now types rather than namespaces, so the plain `using` directives for them fail. `GeneralSettings.LogPath` has also become a method instead of a property. The file needs updating so the roll report and raw data export compile again and keep saving to the log path.

The file brings in `SqLiteInterface.Schema` and `DraroRio.Database.DbSchema` with ordinary namespace `using` directives. If those are now static classes holding nested table and column definitions, that form no longer compiles. The code probably uses their members unqualified, so I switch both to `using static`. Unqualified references keep resolving without touching every use site, which beats fully qualifying each one. I still need to check for name clashes between members of the two schema classes and other types in scope. Once both are imported statically, an ambiguity could show up that the namespace imports never caused.

The roll report save and the raw data export both read `GeneralSettings.LogPath` as a property. It is now a method, so both places need parentheses. Nothing else changes: the raw data path is still passed by `ref` to `SaveDataTable`, and the roll report format argument stays the same. A test should confirm that both outputs still land in the folder `LogPath()` returns.